The free-version entry cap of 10 is written as a bare literal in many places: the quota display, the check before starting a new entry, the "limit reached" messages, the settings screen and the licence screen. The backup save and restore dialogs each carry their own copy of the same file filter string. If the cap or the filter changes in one place, the others silently drift out of sync. We want every screen and message to take these values from one place, so they always agree. What users see and how the app behaves today should stay the same.

The main manager form hardcodes 10 in four spots. It is passed to `_quota.UpdateState` together with the entry count and licence flag. It is compared against `_vault.CountEntries()` with `>=` before a new entry is started. It is interpolated as `{10}` into two French messages. A comment above the quota call even admits that the same value has to match `StartNewEntry` and the limit messages. `AddEntry` in the vault service enforces the cap on save, so the number the UI shows and the number the service applies can drift apart. That is the real problem. The config and licence forms repeat the literal too.

I put the cap on `VaultService` as `FreeEntryLimit` and reference it everywhere. The service already owns the saving-side check, so it is the natural home. A private constant in the form would not help the config and licence forms. For the same reason, the backup filter string used by the save and open dialogs becomes `BackupService.FileFilter`, owned by the service that writes and reads those archives. The repair service's hardcoded schema stamp of 2 likewise moves to `VaultService.CurrentSchemaVersion`.

The 25-second clipboard delay is different. It appears as `{25}` interpolation in the copy toast here and in the detail panel, which suggests a shared value, but the comments say it is a literal not read from `ClipboardHelper`. I am not promoting it to a constant in this pass. Instead I turn it into plain text ("25 s") so it no longer looks like a computed value. The existing comments warning that it must be changed alongside `ClipboardHelper` stay accurate. The comment above the quota call still describes 10 as a repeated value, so it probably wants rewording now that a named value exists.

Behaviour must not shift. The comparison stays `>=`, the messages and filter text must render exactly as before, and the stamped schema version must still be 2. A test should check four things. Starting a new entry is refused at exactly the limit and allowed one below it when unlicensed. The limit messages contain the same number `AddEntry` enforces. Both backup dialogs use an identical filter. A repaired vault reports the current schema version.